The order duplicate check computes its hash from ocode and pcode, but imported rows store uniq built from type and ocode, plus misc1 for sites A112 and B378. So the check cannot find stored rows. It should match the import's hash and report real duplicates.

Right now IsDuplicateOCode builds its SHA1 over site_code, site_id, the trimmed ocode and the trimmed pcode. The existing comment already admits the problem: the import writes uniq from type and ocode, and also misc1 for some sites. Because of that, the lookup only matches when ocode followed by pcode spells the same string as type followed by ocode. For most rows the check therefore never fires. I'd rather change the check to rebuild the same hash than change what the import stores. Changing the import would mean rehashing existing rows.

I am replacing the pcode parameter with type and adding an optional misc1 that defaults to empty. misc1 goes into the CONCAT only when site_code is A112 or B378, which mirrors the import. I escape type and misc1 like the other values. I have to check the import for whether it trims type and misc1, because I don't trim them here. Every caller that currently passes pcode needs a look, and callers for A112 or B378 must pass misc1. The test should pin three cases. A stored row is found with its own ocode and type. The same row is excluded when its own number is passed. A different type is not counted as a duplicate.